The local variable that holds the current candidate date in the monthly and yearly weekday-matching methods is spelled "curOccurence", missing an "r". This makes the code harder to search and read, and it sits next to comments and other code that use the correct spelling. The variable should be spelled "curOccurrence" in both methods. Behaviour must not change at all: the same dates must be matched, the same loop bounds must apply, and the same exception must be thrown when nothing matches.

Both methods declare a local DateTime named curOccurence. Each loop calls firstMatchByWeekDayInMonth and stores the result in it. The monthly method passes evtStart as the third argument, and the yearly one passes rStart. The result is checked against match, rStart and rEnd, and returned if it passes. Otherwise the loop advances firstDayOfMonth by intervalMonth or intervalYear, and it continues while the value is below rEnd and not past match. The name is simply misspelled. It is purely local, so renaming it cannot affect callers or other members.

I rename only this local, in its declaration and every use in both loop bodies and both while conditions. I could fix other things while I am here, since the comments point out some oddities. The monthly method steps back by rStart.Day instead of evtStart's day, and the yearly method keeps evtStart's month. I leave those alone on purpose, because a spelling fix should not carry behaviour changes, and those quirks need their own review. If the same misspelling appears elsewhere in the project, in other members, comments or public names, that still needs a look. A public name would be a separate and riskier rename.

Since this is a pure rename, the compiler is the main check. Any missed use would fail to resolve. Existing tests for monthly and yearly nth-weekday matching should pass unchanged, including the "No match date found" exception when match falls outside the range or never lines up. If no such tests exist, a small one would help. It would pin one matching date, one date before rStart, and one date at or after rEnd for each method.